In the label-drawing code, the measured size of the cell text is stored in a variable called `real`. The name is misleading next to the comment about squeezing text to a fraction of its natural width. The variable should be renamed so the code reads clearly and is easier to maintain, with no change to how labels render.

Right now the code measures `card.Cell` with `MeasureString`, using a bold Arial font sized from `codeHeight` and a typographic `StringFormat`. The result goes into `real`. The comment just above says the text is squeezed to at most 75% of its "natural width". The scale is then the smaller of .75 and `textArea / real.Width`, and `left` centres the squeezed text inside `textArea`. The name `real` does not match the comment's wording. It could also be read as the size after scaling, when it is actually the unscaled measurement.

I am renaming it to `natural` in its declaration and in its two uses in the `scale` and `left` calculations, so it matches the comment. This is a rename only. The arithmetic, the transforms and the 1.5 offset all stay as they are, so rendering is unchanged. I should check that the name is not used further down the block. Existing label-rendering tests should pass without any changes.